Under Mono, the new-folder dialog closes when OK is pressed even if the folder name contains a slash or backslash. The error message appears, but the user cannot correct the name because the dialog is already gone. The dialog should stay open after a failed validation and close with an OK result only when the name is accepted. The other OK dialogs have the same problem and need the same fix.

Right now the designer code gives OKButton a DialogResult of OK. OKButtonClick then sets DialogResult back to None when the name contains "\\" or "/", and it shows the BadFoldername message box. On .NET that reset wins, because the close is evaluated after Click. Under Mono, the button's result closes the dialog before Click runs, so the reset comes too late. I can't fix this by resetting earlier from inside the handler. The button itself must not carry a result. So I'll drop the DialogResult assignment on OKButton in InitializeComponent. In the accepting branch, after noFileDescriptionEntering is stored, I'll set DialogResult to OK explicitly, and only then hide the form. I'll also update the comment so it explains why the button carries none.

With that change, the rejection path keeps DialogResult at None and the form stays open. Anything that isn't the accept branch must not accidentally produce OK. The same pattern shows up in the admin user, connection, login, member and moderator dialogs, and in the Filestorage new-folder form, so each one needs its button result removed. A test should check two things. A name containing a slash leaves the dialog visible with DialogResult None. A valid name yields DialogResult OK, and the static checkbox value is updated only in that case.